The viewer's tree-editing code is cluttered with casts that add nothing. Objects are cast to the type they already have, or to a base type that exposes the same member, before a member is called: disposing a tag event, removing rows from the tree, clearing the text of the edit tag boxes. Across the project, arguments are also boxed to object for no reason. The clutter makes the logic hard to read and review. It can also hide which member is really being called. The code should read plainly and behave exactly as it does now.

In this file, several blocks of the tree handler repeat the same pattern. When a node is collapsed or its selection changes, the code walks the child nodes, calls tree.RemoveChildren on each one, and then removes it through a cast of tree.Rows to Collection<TreeNode>. It then resets every edit tag after the first: it sets Valor to an empty string and clears TextBox.Text through a cast of editTags[innerForCount] to TagAutoCompleteBox. Further up, the handler disposes teAux through a cast to IDisposable. None of these casts appears to change what runs. They only make the reader wonder whether a conversion is happening.

My plan is to drop each cast and call the member directly on the expression. This is only correct if the static type already exposes that member and picks the same implementation. So before each edit I need to check three things. First, teAux's type must have a public Dispose. If IDisposable were implemented explicitly, the cast would be required, and removing it would break the build. Second, tree.Rows must not declare its own Remove that hides the one on Collection<TreeNode>. Otherwise calling through the cast and calling directly could reach different methods. Third, the element type of editTags must give TextBox the same meaning as TagAutoCompleteBox does. That includes the case where a member marked new hides a base member. If editTags holds TagAutoCompleteBox instances, that cast is an identity conversion and removing it changes nothing. If it is typed more broadly, the cast may be doing a real downcast, and I should stop and think before removing it.

I prefer removing the casts over other options. Introducing local variables of the cast type would add lines without adding meaning. Leaving the casts with a comment would keep the noise. Once the types line up, plain member access is the most honest form.

The same cleanup applies elsewhere in the project. I should handle the matching spots together so the style stays consistent:
- the ipTextBox text assignment in the connection-state update
- the oldEvent dispose in the tag update
- the GridViewColumn "as" cast on Mock.GetColumn
- the boxing to object in the Equals calls and converter arguments
- the IEngine cast when EngineInfo is built

Each of these needs the same check that the static type resolves to the same member or overload. The Equals calls need particular care. Dropping the object box could select a typed Equals overload. For an enum that should give the same result, but I will confirm it.

Tests should pin down that behavior does not change. Collapsing a node or changing the selection must still remove every child row from tree.Rows. It must leave the first edit tag alone and clear Valor and the text box of every later tag. The value-changed path must still dispose the watcher event after it logs any exception.